PostalShipmentProcessor still takes its Endicia and USPS account lookups as CarrierAccountLookup dependencies. The rest of the shipping code is moving to the common account repository abstraction. The processor should depend on that same abstraction so its constructor wiring and account lookups match the other carriers.

Right now PostalShipmentProcessor holds two readonly fields, endiciaAccountLookup and uspsAccountLookup, typed as CarrierAccountLookup of the Endicia and USPS account entity interfaces. They are injected through the constructor next to the GlobalPost label notification and the time provider. Elsewhere the carrier stores now implement IAccountRepository. Call sites cast to IAccountRepository and use GetAccountForShipment in place of GetAccount, and AllAccounts in place of GetAccounts(). If the processor keeps the old type, it no longer lines up with how those stores are registered and consumed.

I'll keep this a type swap. The two fields and the two constructor parameters become IAccountRepository of the same entity interfaces. The field names stay, so their uses in the class body hardly change. Wherever the processor resolves an account, I still need to check for calls to GetAccount or GetAccounts() and move them to GetAccountForShipment or AllAccounts. Null handling for a missing account should stay as it is. Tests that build the processor with mocked lookups need their mocks retyped. They should confirm the right account is still resolved for both USPS and Endicia shipments.